The wizard's UI tests are unreliable on Mono. A message box that is waiting for an answer is sometimes not found. Answering a box does not always act the way a click on its button would. Dialogs that a test closed stay in the open-forms list and leak into later tests. When a script step never arrives, the diagnostic output does not list the message boxes that are actually open.

Each test should start clean, and should find and answer boxes the way a user would. A hang should report what is really on screen.

The harness posts each test body to the UI thread and waits up to 120000 ms for it. Once the body finishes, nothing cleans up. A dialog that was closed but never disposed stays in Application.OpenForms. Find-style lookups and the timeout diagnostic then see leftovers from earlier tests. I'll dispose every open form in the body's finally block, before signalling done, so this runs even when the body throws. I'll take a ToList copy first, because disposing changes OpenForms while I walk it.

Box() looks for a MessageBoxForm among the open forms and the forms they own, and requires Visible. On Mono, a box that is blocking in its modal loop is sometimes reported as not visible. The test then decides there is no box, and the UI thread hangs on it. I'll also accept a box that is Modal, and exclude disposed ones so the broader test doesn't pick up stale instances. Answer() currently only sets box.DialogResult. That probably skips whatever Mono's box does on a real click, so the answer does not reliably end the dialog.

Clicking the matching button is closer to what a user does. I find the Button whose Text equals the DialogResult name; Mono labels them OK, Yes, No, Cancel. Then I invoke its protected OnClick through reflection. Single() throws if no button matches, which is what I want in a test: a wrong answer fails loudly instead of hanging. The script-timeout message should list owned forms alongside their owners, the same way Box() searches. Otherwise a stuck message box never shows up in the output.

Two things outside this file go with it. Wizard forms receive lists from archive fetches on worker threads before they are first shown. Without a handle, InvokeRequired is false and the list gets handled on the wrong thread. So FormInstance, FormInstanceOts, FormCustomerInfo and the tree-based form will create their handle in the constructor. JobTests and RuleTests share one UI thread and OpenForms, so they go into a common "Wizard" collection and don't run in parallel. Tests should show three things: a test that raises a yes/no box can answer it and carry on, no forms remain after a test, and running the two test classes back to back no longer hangs.